The COM interop wrappers for the DSD scanner control, in the DSDLib namespace, carry attribute arguments that are very hard to read. Enum values are wrapped in two identical redundant casts, as in ((ClassInterfaceType)((ClassInterfaceType)ClassInterfaceType.None)). A string literal is cast to System.String. Reviewers cannot quickly see what marshalling or type-library flags apply to each member. I want these attribute arguments written plainly. The emitted metadata must stay exactly the same: same GUIDs, DispIds, marshalling, class and interface types, and type-library flags. The scanner control must keep binding and raising events as it does today.

This file declares the interop surface for the scanner control: the `_DDsd` dispatch interface, the `_DDsdEvents` source interface, the `DsdClass` coclass, the event delegates, and the hidden `_DDsdEvents_SinkHelper`. Each member is decorated with `DispIdAttribute`, `MethodImplAttribute`, and `MarshalAsAttribute` for the BSTR strings. Several type-level attributes are also present: `ClassInterfaceAttribute`, `InterfaceTypeAttribute`, `TypeLibTypeAttribute`, and `ComSourceInterfacesAttribute`. Many of these arguments are written as an enum member cast twice to its own type. For example, `UnmanagedType.BStr` appears as `(UnmanagedType)((UnmanagedType)UnmanagedType.BStr)`. The same happens with `ClassInterfaceType.None` and `ComInterfaceType.InterfaceIsIDispatch`.

Those casts convert a value to the type it already has, so they add nothing. The compiler folds them into the same constant, and removing them leaves the attribute blob unchanged. The same holds for `(System.String)` in front of the `"DSDLib._DDsdEvents\0\0"` literal passed to `ComSourceInterfacesAttribute`. The only cast I need to think about is on `TypeLibTypeAttribute`. Its constructor takes an `Int16`, so the `(global::System.Int16)` cast is a real conversion from `TypeLibTypeFlags` and must stay. On the sink helper, the argument is `FHidden` cast to `TypeLibTypeFlags` twice before the `Int16` cast. I reduce that to a single `(Int16)` on `TypeLibTypeFlags.FHidden`, which matches the form already used on `_DDsdEvents` with `FDispatchable`. The combined-flag cases, `FCanCreate | FControl` and `FHidden | FDispatchable`, already have only the needed `Int16` cast, so I leave them alone.

I could add `using System.Runtime.InteropServices;` and drop the `global::` qualifications, which would shorten the file much more. I'm deliberately not doing that here. The fully qualified style keeps each line unambiguous, and it avoids name clashes with anything else in the project. It also keeps this change purely about the redundant casts, which makes it easy to check one line at a time. Shortening the namespaces could be a separate step if anyone wants it.

The edge cases are about keeping meaning intact. The `ComSourceInterfacesAttribute` string must keep its embedded `\0\0` terminators exactly, because the runtime splits the event interface list on them. I also have to change every occurrence consistently: the `DsdClass` methods, the matching `_DDsd` interface methods, the `MCStatusEvent` member of `_DDsdEvents`, and the `_DDsdEvents_MCStatusEventEventHandler` delegate. That way the class and interface signatures still line up. The `MethodImplAttribute` on the `extern` methods, with `InternalCall` and `PreserveSig`, stays untouched, along with their DispIds and GUIDs.

Nothing outside this file should need to change, since no public name or signature changes. Callers that probably use `DsdClass` or subscribe to its events should compile as before, though I'd still look at them to confirm nothing depends on this file textually.

For a test, the strongest check is on the metadata rather than on behaviour. Reflecting over `DsdClass`, `_DDsd`, and `_DDsdEvents` should give the same values before and after this cleanup:
- `MarshalAsAttribute.Value` is `UnmanagedType.BStr` on each string parameter and return value.
- `ClassInterfaceAttribute.Value` is `None`.
- `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch`.
- `TypeLibTypeAttribute.Value` matches the intended flag combinations.
- `ComSourceInterfacesAttribute.Value` matches the exact string.